When Boston loses its wild card game in standalone postseason mode, the newspaper screen that follows shows the wrong headline. A loss that knocks the user out of the postseason should show the loser's headline, "BOSTON LOSE!". The test for this scenario should check the headline so the bug does not come back.

The newspaper headline is picked by a compound condition. It covers the season still being in progress, no user series, a division series with no games played, a user who is not qualified, and a clause for a series whose Level is ePostseasonLevel.None with GamesPlayed <= 1. That last clause looks meant for the single-game wild card round. But a real wild card series reports ePostseasonLevel.WildCardSeries, so the clause never fires for it, and the elimination after one wild card game goes down a different headline path. The smallest fix is to test for WildCardSeries in that clause and keep the GamesPlayed <= 1 bound. Widening the check to None as well would hide which level is really meant.

I still need to confirm that None is not used by some other mode that relied on this branch. In LosingTheSeriesEndsThePostseason I'll assert that NewsPaperVariables.NewsTitle on the newspaper view reads "BOSTON LOSE!" right after the lost game. That pins the wild card loss to the loser's headline, next to the existing UserEliminatedFromPostseason check.